The border-drawing routine in the chart commands calls the same one-letter method, `graph.a(...)`, for four unrelated jobs: snapping a rectangle, building a rounded-rectangle path, drawing a rounded shadow, and filling and stroking a path. Reading or changing the border, shadow and highlight logic means working out each time which overload a call resolves to from its argument types. A slip there can quietly draw the wrong thing. The graphics helper's operations should have descriptive names, so the border code reads plainly. Rendering output must stay exactly the same.

Today `DrawBorder` routes every graphics operation through an overloaded method on `ChartGraphics` named `a`. The argument types show four distinct roles. `a(RectangleF)` returns a `RectangleF` and seeds `absRect`, probably by rounding to whole pixels. `a(RectangleF, CornerRadii)` returns a `GraphicsPath` for a rounded rectangle. `a(RectangleF, CornerRadii, borderSize, Color, Color, float)` paints a soft rounded shadow or glow. The long overload that takes a `GraphicsPath`, fill settings, border settings and a `PenAlignment` fills and strokes the background. Nothing in the name separates these roles.

That is the whole problem. The method works, but the outer clip, inner clip and highlight bands are built from nested calls like `new Region(graph.a(new RectangleF(...), this.CornerRadii))`, and nothing at the call site says a path is being made. It is easy to mistake a path constructor for a draw call, and a small change to the argument list could silently bind to a different overload. Comments next to each call would help, but they would not stop a wrong overload binding. Renaming the methods on `ChartGraphics` itself fixes this at the root, and the border code gets the benefit for free.

I will rename them to `Round`, `CreateRoundedRectPath`, `DrawRoundedRectShadowAbs` and `DrawPathAbs`. The "Abs" suffix marks that these take absolute, already rounded coordinates, which matches how `absRect` and `drawRect` are used. I considered adding descriptive wrappers that forward to the existing `a` overloads. That would leave two names for each operation and keep the unclear one callable, so a straight rename is better. The bodies and signatures stay as they are, so each call does exactly what it did before.

The risk in a rename over overloads is binding. With distinct names, each call now reaches exactly one method by name, which is stricter than before. I still want to check every other caller of `a` across the project. Those include other border skin classes and probably plot-area or legend drawing. Each needs the right new name for its argument shape, or the build breaks. A build break is the good kind of failure here. I also need to check whether any other `a` overloads on `ChartGraphics` with different parameter types should keep their name or get their own descriptive one. If `ChartGraphics` is exposed to outside code, renaming its members is a visible API change, so I need to look at its accessibility too.

Inside `DrawBorder` the structure stays the same. It still draws the optional 128-alpha black shadow, then the page shadow, then fills the background path and disposes `backPath`. It still clips the edge and inner bands with `Complement` and `Intersect` and resets `graph.Clip` with a fresh `Region` after each band. The `HighlightWhite` colour swap between the edge band and the inner band stays as it is. The comments explaining the 0.3 and 0.5 border-size offsets can stay, though the one calling the edge clip the outer rect minus the background shape has it backwards, since `Region.Complement` keeps the part of the path outside the region.

For tests, a compile alone proves that binding resolved. To confirm behaviour did not drift, I want a rendering check. It would draw a chart with this border skin and compare the bitmap pixel-for-pixel with a reference captured before the rename. It should cover `HighlightWhite` both true and false, a dark and a light `PageColor`, and a non-transparent background. Together these exercise every path, shadow and fill call.